The refund code in this data class no longer lines up with the consolidated status enumerations. The original sales receipt is still marked "Processed" through an old receipt-status type rather than being recorded as refunded. Linked invoices are stamped and checked with a "Refunded" invoice status instead of "Credited". The name `Booking` is also ambiguous now that types sit in both the `Buisness` and `Business` namespaces. Refunded receipts should read as refunded, credited invoices as credited, and the file should build against the current types.

In the refund path, the code fetches the refund receipt. If the current receipt exists and its `AccountTypeInd` is not 1, it sets `StatusInd` to `SaleReceipt.ReceiptStatusInd.Processed` and then calls `UpdateSalesReceipt`, throwing `ApplicationException` if that fails. Further on, every linked invoice gets `AmountRefunded` and `AmountCredited` set to `AmountPaid` and is stamped `SaleInvoice.StatusInd.Refunded`, with the comment marking it as 6. An earlier branch tests for that same `Refunded` value before writing `AmountCredited` and `AmountRefunded` from `creditTotal`. The status types seem to have been merged into `SaleInvoice.SalesReceiptStatus` and `SaleInvoice.StatusInd`. Probably the old receipt enum and the `Refunded` invoice member are gone, and the semantic names are wrong anyway: a refunded receipt is not just "processed".

I switch the receipt to `SaleInvoice.SalesReceiptStatus.Refunded` and fix the comment to match. I change both the invoice write and the invoice comparison to `StatusInd.Credited`. The write and the read have to move together. If only one changed, invoices credited by this code would stop matching the branch that adjusts amounts from `creditTotal`. I keep the `AccountTypeInd != 1` guard and the null check as they are. Type-1 receipts keep their status, and a missing receipt skips the update. To settle `Booking`, I use an alias pointing at `MeldaRen.Core.Buisness.Booking` rather than deleting a using that other references may need. Whether `Credited` really holds the value the "6" comment implies still needs a look against the enum and the database.

Tests should pin down several things. A refund of a receipt whose account type is not 1 should leave it `Refunded`. An account-type-1 receipt should keep its status. Linked invoices should end up `Credited`, with refunded and credited amounts equal to the paid amount. An invoice already `Credited` should go through the `creditTotal` branch.